Font embedding on a page fails with a null reference error when some text operators on the page have no resolved font information, for example text drawn with a font that could not be identified. The processor then stops instead of embedding the fonts it can handle. The wanted behaviour is that text operators without font information are skipped. Matching text still gets its font embedded or converted to a Type 3 font, and the page is processed to the end instead of the whole operation aborting.

In PageContentProcessor, three loops walk textTokens while embedding fonts, and each one compares a font name against embedFonts[i]. The first loop, in the Type 3 path, rewrites the font selector to t3.Alias and adds the resource entry to the owner block's font resources. The second appends decoded text to the TextShaper so glyphs can be gathered. The third writes the glyph string back as raw text. Each loop calls token.GetTextOperand().GetFontInfo().GetBaseFontName() with no check. When the text operand has no font info, which probably happens when the font selector points at a resource that could not be resolved, the call throws and the whole embedding pass dies.

The narrowest fix is a null check on GetFontInfo() ahead of the name comparison in all three loops, using && so that GetBaseFontName() is never reached. A token without font info cannot belong to any name in embedFonts, so skipping it loses nothing. I'd rather not filter textTokens once up front, because I haven't confirmed that other code in this method doesn't need the full list. I also want the three loops to stay consistent. If only one were guarded, the shaper could collect text from one set of tokens while the write-back touched another. GetBaseFontName() itself could also return null, but Equals is called on it, so that case would still throw. I'm leaving that alone unless the data shows it happens.

A test should use a page mixing text whose font resolves with text whose font does not. It should check that no exception is thrown, that the resolvable text is re-encoded or re-aliased as before, and that the unresolved operators keep their original font name and raw text.